The connection page shows the wrong captions in two situations. When connection details are already saved and the start-up connection test fails, the page appears, but its title, URL and password labels and button text are never set for the school's system. Compass users can see blank or generic labels instead of "API Key" and the Compass wording. Sentral users never get the Sentral wording at all, even on a fresh setup. Whichever way the connection page is reached, it should always show the captions for the configured system, with the generic LISS captions for any other value.

Right now the method reads the saved settings, fills the password box, and then branches. If `force` is false and `LissConnectionSettings.HasConnectionDetails()` is true, it shows `connectionValidation` and tests the server. Otherwise it hides `pnlFile` and `openFilePage`, shows `connectionPage`, and only in that branch switches on `((App)Application.Current).SMS` to set `schoolIdCol.Width`, `connectTitle`, `lissVersionDetails`, `lbUrl`, `connectBtn`, `connectionSubHeading`, `lbPassword` and `compasshelp_3`. The captions therefore depend on which branch runs, not on the fact that the connection page is being shown.

That was tolerable while the test branch never showed the connection page. I am now changing the failure handling in `InitaliseConnectionDisplay`: a response other than "SUCCESS" will collapse `connectionValidation` and `openFilePage` and make `connectionPage` visible before refilling the fields. That path goes through the first branch, so the switch never runs for it. A Compass school with a failed start-up test would get a page with no title and no system-specific labels. Some of the other labels will get default text in the constructor, but the system-specific ones cannot have a single default.

The second fault is the Sentral label. The comment says case labels must match exactly, and the code has "compass" and "Sentral". App lower-cases the system name, so "Sentral" can never match, and Sentral always falls through to the generic LISS form. The same mismatch exists in the validation code, which compares against "iWise", and I am lower-casing that label there as well. Other comparisons against `SMS` in the project probably need the same look.

I considered copying the switch into the failure callback, or moving it into a helper called from both places. Either works, but the simpler fix is to run the switch once, before the branch. The captions are cheap to set, and setting them while the page is hidden does no harm. Then every later way of showing the page, including the dispatcher callback, finds the captions already in place. The comment changes to say that the labels are lower case because App lower-cases the value. The switch body stays the same apart from the "sentral" label.

On edge cases: a null `SMS` still reaches `default` in a C# string switch, so the generic form is kept. The method runs again when the user forces a re-test, so `default` has to undo an earlier zero width. It already does this by setting `schoolIdCol.Width` back to one star, and it resets the visibility of `lissVersionDetails` and `compasshelp_3`, so no state leaks between loads. Running the switch on the success path as well only sets text on a page that stays hidden.

A test should check three things. With `SMS` set to "compass", saved details and a failing test response, the visible connection page shows "API Key", the Compass title and button text, and a zero-width school ID column. With "sentral", the Sentral title and a collapsed `lissVersionDetails` appear. With null or an unknown value after an earlier Compass load, the column width is one star again and the generic LISS captions are back.